The report chart code names its series arrays yesData, noData and troubleData, even though they hold the qualified, unqualified and stand-by counts. Elsewhere in the report and admin services, names such as res0, c, item, usersData and tempFilePath likewise don't say what the values are. Anyone reading or changing the chart code has to translate these names back to their meaning, which invites mix-ups. The names should match the data they carry, and the generated charts and files should come out exactly as they do today.

In the chart method, three arrays are projected from data: QualifiedCounts goes into yesData, UnQualifiedCounts into noData, and StandByCounts into troubleData. Those arrays feed three scatters, qualifiedScatter, notQualifiedScatter and standByScatter, and they are used again to set plot.Axes.Left.Max from the largest of the three maxima times 1.1. The scatter variables and legend text already say "Qualified" and so on, so it is only the arrays that read as yes/no/trouble. I'll rename them to qualifiedData, unQualifiedData and standByData so each array's name matches its source property and its scatter. The pairing must stay as it is (unqualified with notQualifiedScatter, stand-by with standByScatter), and every use has to be updated, including the axis-max expression. If one reference is missed the build fails, so the compiler will catch any leftover.

I'll do the same in the neighbouring services. usersData becomes monthlyData in GenerateTimelineChart. res0 and c become pdfRename and csvRename, along with their dictionary casts. item becomes csvRecords, and tempFilePath becomes tempDirectory, since it holds a directory path. The placeholder property names in the CSV header records also get names that match their column text. WriteRecord emits only the values and their order, so the file content stays the same. No behaviour should change. A test that renders the chart for fixed data, or that compares the CSV output before and after, should find them identical.